When a credit card charge (and the other transaction types) contains item groups, the nested item lines are flattened into one set of group-line arrays. Nothing records which group each nested line belongs to, so consumers cannot map a nested line back to its parent group. Every nested line should carry its parent group's position.

Right now the parser sizes the GroupLine* arrays (GroupLineDesc, GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM and so on) to groupLineSize. It writes each nested ItemLineRet at grpItemCnt and bumps grpItemCnt once per nested line. The per-group data such as GroupTxnLineID sits in separate arrays sized by CreditCardNodes.ChildNodes.Count. Those two index spaces are independent, so once lines from several groups are flattened, the boundaries between groups are lost. I could reshape the model into per-group nested collections, but that would break every existing consumer of the flat arrays. I could also store the group's TxnLineID string on each line, but a numeric position maps straight onto the existing per-group arrays. So I'll add a parallel nullable int array, allocated next to the other group-line arrays.

I'll fill it at grpItemCnt just before the increment, so it shares that line's slot. The value comes from the variable GroupTxnLineId. Its name is unclear for an integer group index, so I need to confirm it holds the current group's position at that point, and not the next one. Unused slots stay null. The same treatment is needed in each other transaction parser, each with its own counters, and the model class needs the new property. A test should parse a charge with two groups that have different numbers of nested lines. It should assert that each nested line's index points at the right group's GroupTxnLineID entry.